The design-upload endpoint's handling of an empty file is not covered by tests. Posting a zero-length image to api/ProductTemplates/Designs should return the message "content is empty", and that response should be pinned so a regression can't slip through unnoticed.

The test already checks the error paths for the design routes. Missing designs return NotFound on Delete and Patch. Patch returns the texts "Invalid path", "Invalid name" and "You should fill name or path". The upload side has no equivalent check. An empty upload is the obvious edge case, and nothing currently asserts what the caller gets back.

I'm adding one assertion next to the other message checks. It posts Upload("empty.png", "") to api/ProductTemplates/Designs and compares the body text to "content is empty", the same way the Patch checks read the content. I'm comparing the message rather than only the status code because the message is what callers see, and it matches the pattern around it. I still need to confirm that the upload handler actually produces that exact string for zero-length content. I also need to check that the Upload helper sends an empty part without failing first, so the test exercises the server-side check and not the client.